When I extract the NF525 audit trail for a period that ends before the trail's first day, the extraction should come back empty. Today it returns lines from files dated after the requested end. The extraction must contain only lines inside the period asked for.

The reader opens the next trail file with ObtenirFichierPourDate, starting from _DateActuelle. That function probably returns the first file at or after the date. It then parses the file name's yyyyMMdd part into _DateActuelle and starts streaming the file. Nothing compares that parsed date with _DateFin. So when the requested window ends before the earliest file, the first file found lies past the end, and all of its lines get read. My fix is to parse into a local, return false when it is later than _DateFin, and only then assign _DateActuelle. This leaves the reader's state untouched when no file qualifies, and the existing false path is presumably how the caller moves to Mode.End.

In Read, after switching to the next file, the code currently calls _FluxActuel.Read directly. I'll change it to recurse into Read instead, so the new file goes through the same mode and bounds handling as any other file. I still need to confirm the recursion ends, since each step either opens a new file or ends. The test should extract a window from four days ago to two days ago, before the trail's only day, and expect an empty string.